When the user accepts an update and the download link cannot be opened, the app still shuts down, so the user loses the app and never gets the link. The app should stay open and show the user the download address with an error message.

Right now the accept path in AppUpdatePrompt calls OpenUri with result.DownloadUrl and then always calls Application.Current.Shutdown(). OpenUri wraps Process.Start with UseShellExecute in a try/catch, and on failure it only writes a warning through AppLog, so the caller never learns that the launch failed. If no browser or handler is registered, or the shell refuses the URI, the app closes anyway and the user is left with nothing. The outdated comment even states this behaviour.

I'll have OpenUri return a bool: true after Process.Start succeeds, false from the catch, where the warning log stays. The caller checks it. On failure it shows TorrirelDialog.ShowError over the owner window with the URL written out, so the user can copy it, then returns without shutting down. Returning a result seems simpler than letting the exception escape and catching it in the caller, because the logging stays in one place. The comment needs rewriting. A test should cover both cases: a failed launch leaves the app running and shows the URL, and a successful launch still shuts the app down.